The parameter of `HelperXMLNamespace.GetPrefexesNamespaces` is named `l`, which says nothing about what it holds and reads like the digit 1. It should carry a descriptive name so that callers and readers can tell at a glance that it is the list of requested prefixes.

The method loops over `l`, adds each matching `PrefixNamespace` to `ResultPrefixesNamespaces`, and throws `InvalidOperationException` when that list's count differs from `l.Count`. The logic is sound; only the name is poor. I'll rename the parameter to `prefixes`, matching what the doc comment already calls "requested prefix". That means changing the loop source and the count comparison together, or the build breaks. The exception message text and the order-preserving, duplicate-repeating behaviour stay exactly as they are. The sibling `HelperXMLNamespace` elsewhere gets the same rename, and its comments should follow so they no longer mention `l`.

The parameter name is visible to callers that pass it as a named argument in C#. Any call written as `l:` would stop compiling, so I'll search for those before renaming. Since behaviour does not change, the existing tests should pass untouched. Useful ones would pin down that an empty list returns empty, that a repeated prefix appears twice, and that an unknown prefix throws.